Several local variables in the periodic magnet controller have names that say little about what they hold. These include the grouping dictionary `dict`, its loop key `k`, and the zone centre `pos`. Anyone reading the merge-selection logic or the life-zone positioning has to work out what each one means. The same cleanup is going on across the popup classes. I want these locals renamed so their purpose is clear at a glance. The magnet's behaviour must stay exactly the same: which level it merges, the level cap, and the placement of the hole and magnet.

In the merge routine, cats are grouped by `GetId` into a dictionary, and only levels with at least two cats are kept. The loop then drops any key above 22, takes the minimum remaining key as `catId`, and picks two cats of that level in random order. The dictionary is called `dict` and the loop variable `k`, so the reader has to reconstruct that this maps a cat id to the cats with that id. In `LifeZoneCalculated`, the value from `CatsLifeZone.GetCenterOfZone` is stored in `pos`, but it is specifically the zone centre. Both `skeletonAnimationHole` and `magnetParent` are placed at it.

I am doing plain renames only: `dict` becomes `catsById`, `k` becomes `id`, and `pos` becomes `center`. I considered reworking the filter, for example by folding the `> 22` check into the LINQ `Where` so the removal loop goes away. I am leaving that out so this stays a readability change with no chance of shifting which level gets merged. The same goes for the `mP` alias of `magnetParent`, which stays as it is. The renames must not collide with anything else in scope. `id` is new in that method, and `catId` and `catsList` keep their names. The region-boundary check and the early `return false` are untouched.

Nothing outside these two methods refers to these locals, so no other code needs updating. A test, if one exists, should confirm the behaviour is unchanged. With several pairs present, the lowest level at or below 22 is chosen. Levels above 22 are never chosen. With no eligible pair, no bubble cats are created. After the zone is calculated, the hole and the magnet parent both end up at the zone centre.